The Doxygen XML documentation provider no longer builds against the current documentation types, so nothing that relies on it gets Doxygen docstrings. That includes the Python and MATLAB wrapper generators. It should compile again and keep turning each parsed file element into function entries, so class, method, enum and return-value docstrings can come from Doxygen XML and can be exercised by tests.

Where the provider registers each multi-dispatch function, it builds the fully qualified reference from fileRefTagName and uniqueMultiDispatchFunctionName. It then wraps the file's XElement in a ParseType<XElement> using the named argument file:, and stores a FunctionParseType under that reference in _parsedFunctions. ParseType's constructor parameter now appears to be called data, since it is a general wrapper and not tied to a header file, so the named argument no longer matches. The file also imports DocStringProviders.ParseHeaderTypes and ScraperDocStringProviders.SourceFilesProviders.SourceFileProviders. Those namespaces are probably gone or empty now, and that alone would break the build.

The smallest fix is to rename the argument to data: and drop the two stale usings. I would rather do that than switch to a positional argument, because keeping it named documents what the element is. The object built and the key it is stored under stay exactly as they are. Sibling providers probably have the same problem with a removed CustomReflectionImplementations import, so I need to check those too. Tests should confirm that a sample Doxygen directory gives the expected class, enum, enum-value and method docstrings, including the parameter and return sections. They should also confirm that the Python and MATLAB wrappers pick these docstrings up.